Three dialog behaviours in the common controls are wrong. First, an input-text dialog marked not required still refuses to close when OK is pressed on blank text. Second, a secondary form whose bottom button panel was set hidden shows it again once the dialog is displayed. Third, typing in the search form never raises a search request; only clearing does. The three should be fixed and covered by UI tests so they stay fixed.

In the input dialog, the OK handler sets _cancel whenever the trimmed text is empty, and the Required property is never checked. FormClosing also never resets the flag, so one refused OK keeps blocking later closes. I'll make the flag depend on Required and clear it after each FormClosing. I'll also default Required to true, so existing callers keep today's behaviour. In the secondary form, the button-layout switch calls pnlBottom.Show() in both branches, which overrides a hidden bottom. Using the stored _bottomVisible value there is the direct fix. For search, the text-changed handler only toggles the Clear button. The _tSearch timer is already there with a counter, so I'll reset _searchCont and start the timer on each change. That debounces to about half a second instead of adding a second timer. While I'm there, I'll give the timer the components container so it gets disposed, and update the SearchText doc, since setting it now raises the delayed request too.

The tests need to pin down each behaviour. A non-required dialog should close with OK on empty text. If it wrongly stays open, the test clicks Cancel so it can't hang. A form with BottomVisible false should expose no OK button once shown. The search test should extend the existing one: after clearing, typing "gate" and pumping past the delay should produce exactly one request.